The UI no longer builds against the updated client and core APIs. The messaging, calling, device and archive calls now take a cancellation token or an explicit video flag. Haptic, call-state and unlock results also have new names. Bring the verify dialog and its sibling screens up to date so they compile and behave as before.

The verify dialog calls three things whose APIs have moved. It calls messaging.VerifyAsync with only the address. It plays Haptic.Verified after a match and Haptic.Unreliable on a mismatch. It calls Calls.DialAsync with just the address. VerifyAsync now wants a CancellationToken. The dialog has no token of its own to thread through, so I pass CancellationToken.None, as the call screen and unlock page do. DialAsync now wants the video choice spelled out. Verifying by call is a voice check, so hasVideo is false.

The haptics now have general names, so Success replaces Verified and Warning replaces Unreliable. The call screen uses Success for its own verification, which keeps the feedback the same across both entry points. The timing around the haptics stays as it is: the dialog plays the success haptic only if the stage is still Verified after the delay. I should check that the mismatch and verified stages still render and play the same haptic as the call screen.